The text dump of the board prints a "." for any tile whose game object is inactive, so its letter is hidden. Anyone reading the dump, or checking it in a test, can't see what the board holds. Every cell should show its letter.

Right now `Show()` walks `game.grid.gridTiles` column by column for each row. It puts "." in place of `tile.type` whenever `tile.gameObject.activeSelf` is false, and the header comment calls those cells "used". The problem is that an inactive tile still carries a `type`. Treating inactivity as "used" probably doesn't hold everywhere, since tiles may be hidden for other reasons such as refilling. The dot throws away the one fact the dump exists to show. I could keep a separate marker alongside the letter, but the brackets and parentheses already carry selection and tutorial marking. A third notation would crowd the grid for little gain. So I'll always print `tile.type` and drop the "used" note from the comment.

The selected and marked wrappers still apply to every tile, active or not. The `GetChild(0)` sorting-order check for `marked` stays as it is. Callers that expected "." in the output need a look. A test should pin down that a dump taken after a word is checked shows a letter in every cell, with brackets still around selected tiles.